In EquipSpellSystem's entity-added handler, the local variable that holds the chosen hero's equipped-spell array is called just `array`. That says nothing about what it holds. I want it renamed to say it is the owner's (cat's or dog's) spell slots, so the equip logic reads clearly. Behaviour must not change.

When an equip entity is added, the handler picks either `catSpells` or `dogSpells` from `stateContext.equippedSpells`, depending on `equipOwner`. It then finds the attained spell whose data matches, or null if none does. If the slot at `spellSlot` differs, it writes the new value and calls `ReplaceEquippedSpells` with both arrays. The local is named `array`, so a reader has to work back to the ternary to see that it is a reference to one hero's slots. That reference matters, because the write goes into the array that `ReplaceEquippedSpells` receives.

I'll rename it to `ownerSpells` and touch its three uses. I won't pull the lookup out into a helper; a rename covers the readability problem. The logic stays exactly as it is, including the null-clearing and the unchecked slot index. Existing behaviour tests should still pass. This is a pure rename, so no new test should be needed.